Updating an ezine issue has several problems. Any logged-in user can update any issue, whether or not it is theirs and whatever their role. The privileges for updating one's own document and for updating any document should both be honoured, and everyone else should get an "Access Denied" message. When only some of the HTML, plain-text and PDF files are re-uploaded, the ones left out have their stored file names and MIME types cleared. When no file is chosen, a changed folder name is not saved. The HTML file name shown in the upload form's value attribute can also break the markup.

The update path for an ezine issue checks some inputs and then goes straight to `VerifyHtmlInString` and the SQL update. Nothing compares the issue's owner to `nLoggedInUserID`, and nothing consults the role privileges. So today the only thing between a user and any issue is knowing its `IssueID`. I want an ownership-aware check before any parsing or writing happens.

For the check, I read the owner with `SubmitSqlExecuteScalar` on `EzineIssues.UserID` for `nIssueID`. I guard against a null or `DBNull` result by leaving the owner at -1, which can never match a real user. Next I take the role from `userHash["Type"]`. If the caller owns the issue, `PRIVILEGE_UPDATE_MY_DOCUMENT_IN_EZINE` is enough. Otherwise, or if that role check fails, I fall back to `PRIVILEGE_UPDATE_ANY_DOCUMENT_IN_EZINE`. I call `RefuseAccessBasedOnRole` with its third argument `false`. I assume that keeps it from writing its own refusal output, but that needs checking against its definition. Doing it this way lets me show one combined "Access Denied" message through `AppendHtmlTotalAffinityFeedbackMessage` and return. A single any-document check would be simpler, but it would lock owners out of their own issues. An owner-only check would lock out editors. Because the owner branch falls through to the any-document check when it fails, an owner without the own-document privilege can still get in through the broader one.

The file branch of the update writes every file column at once: `HtmlFileName`, `HtmlMimeType`, the plain-text pair and the PDF pair. When a user re-uploads only the PDF, the HTML and plain-text names are empty strings, and the update overwrites the stored values with blanks. I'll make each pair conditional on its file name having a non-empty `Length`. The comma separators then have to move with the pieces. `Summary` ends without a trailing comma, each included pair starts with its own comma, and the `where` clause gets a leading space. That gives valid SQL for any subset of the three, including the case where the branch is entered but all three names are empty. I still need to look at how the MIME type variables are set when their file is absent, but I no longer use them in that case.

The no-file branch sets `Title` and `Summary` but never `FolderName`, while the file branch does set it. A user who only renames the folder loses the change. I'll add `FolderName` there, using the same `ConvertCriticalCharsToHtmlHexCodes` conversion as the other branch.

Separately, the edit form builds `<input name="UploadedFileHtml" ... value="...">` from `ConvertHtmlHexCodesToChars(sFileHtml, false)`. That decodes the stored name back to raw characters, so a quote in a file name ends the attribute early and breaks the markup. Wrapping the decoded value in `HttpUtility.HtmlAttributeEncode` keeps it inside the attribute. The file needs `System.Web` available, which I should confirm in its usings.

Tests should cover these cases. An owner with only the own-document privilege can update their issue. A non-owner with only that privilege is refused and sees the Access Denied text. A user with the any-document privilege can update someone else's issue. A missing issue yields owner -1. Uploading only one of the three files keeps the other two names and MIME types intact. A no-file update keeps a changed folder name. A file name containing a double quote renders inside the value attribute without breaking the input tag.